The kits plugin has four small faults. Reopening a kits window after the earlier one has closed can leave two countdown timers running. A player can still claim a kit from an open window after an admin has deleted that kit. The short time format shows an empty string for a span under one second, so a countdown ends with a blank instead of "0s". Resetting all kits for everyone leaves every player's global cooldown in place. Each of these should behave the way players and admins expect.

When a window opens, the code starts InvokeRepeating("TickWindows") if windows.Count is 1. That rule assumes no timer is running whenever the count is 1. But TickWindows cancels itself only once it sees no windows left, and that happens on a tick. If the last window closes and a new one opens before the next tick, the old timer is still running and a second one starts. The simplest fix is to call CancelInvoke("TickWindows") just before starting it when the count is 1, so only one timer ever runs. A test can open Bob's window again as the only one and assert the scheduler holds a single call.

The click handler checks the slot only against window.Kits.Length. A kit deleted after the window was sent still sits in that array, so its button still claims it. I'll add a check that window.Kits[slot] is still in Kits, so the click does nothing. The test deletes kit f and expects a click on slot 5 to produce no output. FormatTimeShort returns "0s" only for spans of zero or less. A positive span under a second matches no unit, so the result is an empty string and the final countdown tick is blank. I'll change the guard to anything under one second. The existing test that expects "" for 500 ms has to become "0s", and the ticking test should see "1s" then "0s".

In the reset, lastClaim is removed only when steamId != 0 and kitName is null. So a global reset for all kits leaves lastClaim untouched. The fix is to clear lastClaim when steamId is 0 and kitName is null, and keep removing one player's entry otherwise. A test should set a global cooldown, claim a kit, run resetkit all, and claim again straight away.